The component test for the move and rotate tools only rotates objects that start with no rotation. With that start, turning about the object's own X axis and about the world X axis give the same result, so the test cannot tell them apart. I want the X case to start from an already turned object. The test should then confirm that the X rotation follows the object's own axis and leaves its existing 90° yaw in place.

Right now the test adds a RotateTool to X, sets RotateAxis to AxisX and angle to 45, waits a second and expects the tree to show X at rot=(45.00, 0.00, 0.00). The Y and Z objects are set up the same way. Every rotated object begins at identity, so the check passes whether the tool turns about a local axis or a world axis. A regression in the rotation space would go unnoticed.

My plan is to give X a starting localRotation of 0,90,0, with the same "set ... Transform localRotation" command the Self mover already uses. If the tool turns about X's own right axis, the Euler readout becomes (45.00, 90.00, 0.00): the pitch is applied after the existing yaw, and the yaw survives intact. Turning about world X after a 90° yaw would give a different Euler triple, so this one expected string separates the two cases. I leave Y and Z alone. Giving one object a non-trivial start is enough, and it keeps the other expectations easy to read. RotateTool's implementation still needs a look to confirm it really rotates in self space. If it does not, the tool has to change along with this test.

The extra command shifts the "tree" output one slot later in the results array, so every assertion must read run[19] instead of run[18]. The Up, Self and Custom position checks keep their expected values. The test should pin the combined X rotation exactly, so that both the pitch and the preserved yaw are checked.